Business entities have two equality problems. Two unsaved objects that both carry the UNKNOWN_ID placeholder of -1 compare as equal, so distinct new records can collapse into one, for example in a set or a duplicate check. Equals and GetHashCode also disagree for saved entities. Objects with the same positive Id count as equal but usually hash differently, which breaks dictionaries and hash sets. New entities should stay distinct by identity, and equal saved entities should hash alike.

Right now Equals first requires the exact same runtime type. It then falls back to base.Equals, which is reference identity, only when Id is exactly 0, and compares by Id value otherwise. So two unsaved objects carrying UNKNOWN_ID -1 count as equal, and the summary comment even states that as intended. GetHashCode always returns base.GetHashCode(), the identity hash. That means two entities with Id 5 that Equals calls equal almost always produce different hashes, which violates the Equals/GetHashCode contract. HashSet or Dictionary lookups then miss, or keep duplicates.

I'll widen the fallback condition to Id <= 0, which covers 0, UNKNOWN_ID and any other non-positive placeholder. GetHashCode will branch on the same condition: identity hash when Id <= 0, and Id.GetHashCode() otherwise. Keeping both sides on one rule means equal objects always share a hash. One risk remains: if an entity's Id changes from unsaved to saved while it sits in a hashed collection, its hash changes and it gets lost. I accept that, as most entity base classes do. The lowercase hashCode() method adds GetHashCode to Id's hash, so its value for saved entities shifts too. Its doc comment should say "hash" rather than "identity hash", and the Equals and GetHashCode comments need rewriting. Tests should cover these cases. Two -1 objects are unequal. Two objects with Id 5 are equal with the same hash. A subclass with the same Id is unequal to its base. An object always equals itself.